If a player taps Gift without being logged into Facebook, opens the login prompt, closes it, and then tries again, logging in reports Facebook auth success more than once. Confirming the follow-up dialog can also bring the login prompt back. Each attempt should act exactly once.

FBLoginPrompt's LoginButton handler calls OnLoginFacebook. Its CloseButton only hides the prompt. Whatever callers attached to OnLoginFacebook stays attached, so every new showing adds another handler on top of the old ones. After a close and a retry, one login runs the stale handler as well as the new one. That probably accounts for the duplicate FacebookAuthSuccess event. GenericTextDialog's handlers build up the same way. ShowGenericTextDialog's own comment says one close runs Modal = Off once for every earlier call. So confirming the "You've…" dialog can also fire the earlier "need to be logged in" action, which reopens the login prompt.

I'll make the handlers last for a single showing. Both Login and Close clear OnLoginFacebook, and Login takes its copy before invoking it. I'm not relying on callers unsubscribing, because every caller would have to remember to do it. The GenericTextDialog side needs the same one-showing rule, and its comment has to be updated to match. The test takes the close-then-retry path and pins down two things: exactly one FacebookAuthSuccess event after the login, and the LoginDialog not shown after ActionButton is pressed.